Converting a native vector of MEP sizes to managed proxies currently wraps the host's own size objects rather than copying them, unlike the single-size conversion. Disposing such a proxy can then affect memory the host still owns. Vector elements should come back as independent copies.

The single-size path already gives copies. The existing test checks this by validating the host's size and showing that the validation fails on the copy. The vector path in qhs is different: it calls ReadPointerVector, and its element lambda builds a MEPSizeProxy straight from the raw RbsSize pointer. So each managed element aliases the host object. When the proxy is disposed it probably frees or otherwise touches the host's allocation. Rather than repeat copy logic in the lambda, I'll have the lambda call ConvertMEPSize with a ref local and return it. That way both paths share one conversion rule and cannot drift apart again.

The test needs a fake vector record {begin, end, capacity}. Its begin points at hostSize, and its end is begin plus 8, which probably means one pointer-sized slot for a single element. Through Module1.ConvertMepSizesToManaged, the test should check that exactly one proxy comes back. It should check that this proxy's getNativeObjectAsRbsSize differs from hostSize. Then it disposes the proxy, and the host's size must still validate before it is deleted.